GetTextureFromURL and GetURL in the SendLog helpers call themselves with the same argument, so any caller hits a stack overflow. They should start a request for the given url and hand back the texture or text that has arrived so far. Callers should not crash.

Both helpers are plain self-recursion with no base case. GetTextureFromURL(url) returns GetTextureFromURL(url), and GetURL does the same, so any call recurses until the stack overflows. Even their doc comments say so. The fix is to give them real bodies: build a WWW for the url and return its texture or its text. I could make them wait until the download finishes. But the neighbouring code already has a separate helper for AssetBundles that checks the local cache. These two are meant to be quick, non-blocking accessors, so I return whatever has downloaded so far.

The catch is that callers may get an empty or partial texture or string. The doc comments have to say that plainly. It is probably worth checking how existing callers use these results. A test should confirm that calling either method no longer overflows the stack and that it returns a non-null object for a reachable url.